In the retry handler for web service exceptions, the local variable holding the retrying method's name is called `function`. That name reads vaguely and looks like a keyword. I want it renamed so the code says plainly that it holds a method name. The handler's behaviour must not change.

The handler first returns early unless `IsWebServiceException` is true for the exception. It then takes `e.RetryFunction.Method.Name` and uses it as the key for `_retryTable`, recording `e.RetryCount` under that key. If the count is at or below `MaxRetryCount`, it calls `e.Retry()`. Otherwise it removes the entry and, when `Application.OpenForms.Count > 0`, shows a message box. The variable named `function` holds only the method's name, not a delegate or anything callable. That is easy to misread next to `RetryFunction`, which is the delegate. Renaming it to `functionName` fixes this. I am not touching the dictionary or its keying, so nothing changes beyond readability.

The variable is local, and its three uses are the assignment, the table write and the `Remove` call. Nothing outside this method refers to it. The string value stays the same, so `_retryTable` keys and the message text are unaffected. No test needs to change. Any existing tests on retry counting and the point where retries stop should still pass as they are.